When a hero with no fights left presses fight on an enemy in the find-enemy list, the game should open the license shop, and that shop should list the offers the server provides. Today this path is untested or broken: the shop may not open, or may show no offers. Players stuck at zero fights need a working way to buy more.

The hero has a fights counter. When it reaches zero, starting a fight should send the player to the license shop instead of into a battle. The shop's slots are built from license prototypes that come from the server. I need that whole chain to work from the HUD attack button, through FindEnemyForm and a slot's button_fight, to LicenseShopForm showing its slots. Probably the shop either fails to open on this branch or opens before the server's offers arrive and never refreshes. That is why I check for a populated LicenseSlotWidget and not just for the form being open. The fix itself lives in the game code, not in this test file.

The test sets fights to 0 and gives the hero energy 10 and atm 0, so energy does not block the fight. It clears the fight list so that fresh enemies load. It waits until an enemy slot has data and its fight button is visible, then taps it. It expects the shop to open and, within a timeout, to contain a slot whose Proto id is 4. That pins down that server offers reach the shop. Afterwards it sets fights back to 10 and calls Home so later tests are not affected.